Three data-access methods in the currency (Valuta) code open a transaction on the shared connection: the first method, which looks up and writes a currency and clears the main-currency mark; InsertValuta; and SaveKoregiranKurs. Each has a catch that shows a message box. When any step fails before the commit, the transaction is never rolled back. Partial writes can stay pending on the connection, and later commands on it can misbehave. On failure, each of these methods should discard its unfinished work, so the database and the connection go back to a clean state.

Each of the three methods declares its SqlTransaction as a local inside the try block and calls m_conn.BeginTransaction there. The catch blocks show a message box and, in two cases, set bSt to false. None of them touches the transaction. An exception thrown by ExecuteReader, by one of the updates, or by anything else before the commit leaves the transaction open on m_conn. Its partial changes are neither committed nor rolled back. Because the connection is a shared field, the next command run on it will probably run into the still-open transaction.

The fix is to roll back from the catch. For that, the catch has to reach the transaction object, so I hoist the declaration above the try, initialise it to null, and assign it where BeginTransaction is called now. I could wrap each method in a using block or restructure it around a helper. That would mean reworking bodies I don't need to change, so I keep the edit local and identical in all three places.

There are edge cases. BeginTransaction itself can throw, and then trans is still null, so the rollback is guarded by a null check. The exception can also come after the commit or after the connection has broken, and then Rollback would throw. I wrap it in its own try with an empty catch so the original message is still shown and the return value stays false where it already is. In the first method, a SqlDataReader left open at the moment of failure could also make Rollback fail; the inner catch swallows that too. A test should force a failure partway through, for example a bad value during SaveKoregiranKurs. It should then check that none of the three updates persisted and that the same connection accepts a new transaction.